The weighted random selection routine keeps its running sum of weights in a variable called `num`. That name says nothing about its purpose, so readers have to trace the loop to see it is the cumulative total. The variable should get a descriptive name, with behaviour left exactly as it is.

The loop does reservoir-style weighted sampling. It takes the first element's value and weight. Then, for each later element, it adds that element's weight to a running sum with checked arithmetic and replaces the chosen item when `random.Next` of the sum is below the element's weight. The comment above it already talks about a "running total", but the local is named `num`. That gap between the comment and the code is the only problem here. The sampling logic itself is correct.

I am renaming `num` to `totalWeight` in its declaration, in the checked addition, and in the `random.Next` call. I considered tidying the loop further, for example using `current.Value` instead of `enumerator.Current.Value`. I am leaving that alone to keep this a pure rename. Nothing outside this method should reference a local, so no other file needs to change. Existing tests should pass as they are. A test pinning the seeded selection and the OverflowException on an oversized total would confirm nothing shifted.